The digital gauges overlay hides itself in normal driving views and only appears in special views, which is the wrong way round. The overlay also keeps getting speed and RPM updates when the displayed whole-number value hasn't changed. Both are wasteful and visibly wrong.

The state handler sets visibleState to false when the ISS_VIEW_SPECIAL bit is clear. That hides the gauges in ordinary views and shows them only in the special view, the opposite of what's intended. The condition needs flipping so the bit being set is what hides them. The "not in game" check just before this stays as it is.

In the car-data path the comment says values go to the overlay only when visible and changed. But gaugeState.speed and gaugeState.rpm hold ints, while the checks compare them against the raw packet.Speed and packet.RPM. The code stores and sends the truncated (int) value. Any fractional reading therefore looks like a change every packet, and SetSpeed or SetRpm gets called even when the shown number is the same. I'll compare the same (int) cast that gets stored, not round or keep floats, so the comparison matches what the overlay receives. A test should check that visibility is true with the special-view bit clear and false with it set. It should also check that speeds like 50.2 then 50.7 trigger only one SetSpeed call.